The managed IOleInPlaceObject declaration does not specify an interface type, so the CLR treats it as dual and its method slots don't line up with the native vtable. Calls like GetWindow land on the wrong entries. The declaration needs to match the native IUnknown-based layout.

Right now IOleInPlaceObject carries ComImport, the Guid 00000113-0000-0000-C000-000000000046 and ComVisible, but no InterfaceType attribute. Without one, the runtime defaults to a dual interface and assumes IDispatch slots sit ahead of the declared methods. The native interface derives from IUnknown (through IOleWindow), so GetWindow and everything after it get dispatched to slots shifted from where the native object really keeps them. The method-level doc comment even says as much. The fix is to mark the interface InterfaceIsIUnknown, so that no dispatch slots are inserted and the method order maps one-to-one onto the native table.

I'm keeping PreserveSig on every method as is, since it carries the HRESULT-handling behaviour described in the summary comment. The method doc comment also needs rewording, because once the attribute is present its note about the dual default stops being true. Other hand-declared OLE interfaces in this namespace probably deserve the same check. A test should obtain an in-place object from a hosted control and confirm that GetWindow returns S_OK along with a non-zero window handle.